The schema builder that reads SQL Server column, foreign-key and index metadata has several spelling slips and awkward forms that make it harder to read and search. A local variable and a private helper name are misspelled, some locals use underscore names unlike the rest of the file, a boolean is set through a needless conditional, and a statement ends with a doubled semicolon. I want these tidied so the code reads cleanly and matches the naming used elsewhere. The metadata the builder produces must stay exactly the same, since other tooling relies on it.

The builder reads column rows and, for most types, parses COLUMN_LENGTH into a local named colomnLength. It maps -1 to 2000 for NVARCHAR and NCHAR and to 4000 for VARCHAR, clamps any other negative value to 0, and stores the result in column.Length. It sets IsNullable through a ternary that yields false when IS_NULLABLE is exactly "NO" and true otherwise. It copies COLUMN_DEFAULT into a temporary string, passes it through CalcColumnDefaultValue, and assigns the result. Foreign keys come from a private helper spelled GetForeginKeyCommand that wraps sp_fkeys. Index parsing splits a variable named index_keys and loops over index_key. The sp_helpindex parameter value ends in a stray second semicolon.

Nothing here is broken at runtime. The issue is readability and searchability: "colomn" and "Foregin" are misspellings that throw off anyone grepping for "column" or "Foreign", the snake_case locals clash with the camelCase used for columnName, sortedColumnInfo and the rest, and the ternary with literal false and true hides a plain comparison. I want every fix to be a pure rename or a provably equivalent rewrite, so the metadata coming out of the builder does not change.

For nullability I use IS_NULLABLE not equal to "NO". That is exactly equivalent to the current ternary. It is still an exact, case-sensitive string comparison, so any value other than the literal "NO" still makes the column nullable, as the comment above it says. For the default value I pass the reader value straight into CalcColumnDefaultValue. The DBNull guard around it stays, so ToString is still only called on a real value and the order of work is the same. Dropping the extra semicolon only removes an empty statement.

For the helper rename, GetForeignKeyCommand is private, so callers can only be inside this class. The call in BuildForeignKeys has to change with it. I still need to search the project for any other use of the old spelling, for instance in a partial part of the class or in a reflection-based lookup by name, though I expect none. The locals are scoped to their blocks, so renaming them can only collide with names visible in the same method. I need to check that columnLength and indexKeys do not shadow another name in the same method before committing to them. I am not touching the parameter names, stored procedure names or column keys such as "COLUMN_LENGTH" and "index_keys", because those are data names and must keep their spelling.

I considered going further, for example replacing the chain of if statements on the length with a switch, or restructuring the index-key parsing. That would widen the change and make it harder to verify as behavior-neutral, so I am keeping it to renames and the two small simplifications.

A test should pin the observable outputs so the refactor can be seen to be neutral. Nullability should be false for "NO" and true for "YES" and for any other text. Lengths of -1 should map to 2000 for nvarchar and nchar and to 4000 for varchar, and other negative lengths should become 0. A non-null default should still go through CalcColumnDefaultValue, while a null default should leave DefaultValue alone. An index_keys value like "OrderDate(-), CustomerId" should still give OrderDate descending at order 0 and CustomerId ascending at order 1. Foreign keys should still load through sp_fkeys.